The result grids squeeze every column into the visible width of the grid. Long values in columns such as "File 1", "File 2", "Value" or "Comment" get cut off, and widening one column only narrows the others. Each grid should instead open with evenly sized columns that fill its default width. Users should be able to widen any column freely and scroll sideways to read long values. The application should also drop the themed visual-styles look and draw its controls in the classic style, so that it looks the same everywhere it runs.

Five grids are set up the same way today: dataGridView2, dataGridView_Compare_Add, dataGridView_config, dataGridViewFindRegister and dataGridView_Compare_Reg. Each is read-only, has no row headers, is anchored on all four sides, sits at (8, 92) with a size of 972 by 460, and uses DataGridViewAutoSizeColumnsMode.Fill. The columns carry only a Name and a HeaderText, so Fill splits the client width among them. That is the source of the complaint. Under Fill the columns can never be wider together than the visible area. Long register values or file contents get truncated, and the grid never offers a horizontal scrollbar to reach the rest.

I want to remove the Fill setting from all five grids so each falls back to the default mode, where columns keep the width they are given. Then I give every column an explicit Width. Leaving the default width of each column would leave much of the grid empty at the 972-pixel grid size, so I divide the space evenly per grid. The five-column grid gets 190 per column, 950 in total. The three-column grids get 316 each, 948 in total. The six-column config grid gets 158 each, also 948. Each total stays a little under 972, probably enough to leave room for the border and a vertical scrollbar, so a fresh window shows no horizontal scrollbar. I could instead keep Fill and set FillWeight or MinimumWidth. But that still ties the columns to the visible width, which is exactly what users want to get away from.

There is a trade-off with the anchors. All four anchors stay, so maximising the window still grows the grid. The columns no longer grow with it, though, and empty space appears to the right of the last column. I accept that, because the point is columns that hold their size. The opposite case is the one users care about: a narrower window, or a widened column, now gives a horizontal scrollbar instead of compressing everything. I also need to check, probably in the form's code-behind, for anything that sets AutoSizeColumnsMode again, resizes columns in code, or calls AutoResizeColumns after filling the grids. Any of those would undo the fixed widths. Code that reads columns by index or by the generated names like dataGridView_config_3 is unaffected, because the names and order stay the same.

The second part is in the program entry point. Main calls Application.EnableVisualStyles before Application.Run(new FormMain()). I remove that call so the whole application draws with classic rendering. This touches every control, not only the grids: buttons, tab pages, headers and scrollbars will look different. Header heights or padding may shift slightly, so I should look over the forms after the change for any text that no longer fits. Nothing else in Main needs to change.

I considered fixing only the widest columns, such as "File 1" and "File 2". But the same problem and the same setup appear in all five grids, and treating them the same keeps the designer code regular and the behaviour predictable from tab to tab.

A test should pin down the following for each of the five grids. AutoSizeColumnsMode is the default rather than Fill. Every column has the width chosen for its grid. The column widths add up to less than the grid's 972-pixel width. Column names, header texts and order are unchanged. A manual check should confirm that widening a column gives a horizontal scrollbar, that the default window shows none, and that the classic rendering looks acceptable on every tab.